The navigation controller's tests do not cover a presenter that has no view to display. We want it pinned down that pushing or rooting such a presenter is refused with an exception and leaves the navigation stack empty, so a regression cannot silently put an unusable page on the stack.

The existing tests check the empty-stack error and the normal push and root paths. Nothing checks what happens when a presenter cannot be shown at all. I only need a test here, because the controller probably already refuses these presenters. To build one, I'll define a private sealed Headless presenter deriving from PresenterBase<TextModel, string, string>. It gets a Title and a RunAsync that just returns its input, and it is never given a view. I'd rather use a dedicated type than reuse one of the existing test presenters, because those are meant to be displayable.

The test casts the factory's result to XamarinFormsNavigationController so it can read NavigationStackCount. It then asserts that PushAsync throws InvalidOperationException and RootAsync throws ArgumentException. These exception types differ, and I'm recording the current behavior rather than unifying them, so I should confirm both against the controller before relying on them. Finally the test asserts the stack count is 0, which shows that neither failed call left a partial entry behind.